ChatGPT replies in the editor sometimes stop partway through. When a network chunk ends in the middle of a streamed event, that event fails to parse and the whole stream is dropped silently, without any failure report. The full reply should arrive even when events are split across chunks.

Each pass, the loop takes request.downloadHandler.text, slices off everything after textLength, and parses every "data: " event in that slice. After the pass, textLength jumps to the end of the full text. If the final event in a chunk is cut off mid-JSON, parsing it throws. The catch block logs the error and ends the coroutine with yield break, and failureCallback is never called. Had it not thrown, the leftover tail would later have been parsed on its own, which is just as wrong.

I'll cut fullText back to just after the last blank line, the "\n\n" that ends an event. Then only whole events are parsed, and textLength only moves to that point. If no blank line lies past textLength, the LastIndexOf result is below textLength and I clamp to textLength, so nothing new is read and the pass waits for more data. A test should split one event across two chunks and expect a single parsed delta with no exception.